The vendor lookup cannot find oui.txt when the program's folder path contains spaces, percent-escaped characters or a network share. Building the path by trimming text off the assembly's CodeBase string breaks in these cases, so vendor names come up empty. It should resolve to the real folder wherever the program is installed.

Right now pathForOuiFile takes the assembly's CodeBase, a "file:" URI, and runs it through Path.GetDirectoryName. It then drops the first six characters, assuming they are always "file:\". That only works for a plain local drive path with no characters that need escaping. CodeBase keeps URI escaping, so a space stays as "%20" and the resulting path points nowhere. A UNC location has a different prefix shape, so a fixed six-character cut damages it.

I'll parse CodeBase as a Uri and take its LocalPath, which unescapes it and gives a real file-system path. Then I take the directory of that. I'll keep appending "\\oui.txt" as before. AppDomain.CurrentDomain.BaseDirectory, which the new prepareDataFolder uses, is another option. I'll stay with the assembly's own location so the field still follows the assembly. The scan test already expects real vendor names such as "TP-LINK Technologies Co., Ltd.", so that test probably covers loading the file. A test run from a folder whose name has a space would pin down the fix.